Two DiceIntNetworkDescriptor values with the same MemoryOffset and equivalent Quantization settings compare as unequal whenever those settings are held in separate objects. Equality should go by value, so that descriptors describing identical network layouts match wherever they are compared.

Equals on DiceIntNetworkDescriptor checks the type, casts, and then compares MemoryOffset together with Quantization using the == operator. Quantization is presumably a reference type without an overloaded ==, so that operator checks reference identity. Two descriptors loaded or built separately, with identical quantization settings, therefore fail to match. The doc comment even records this behaviour as if it were intended. I want the static object.Equals(Quantization, other.Quantization) instead. It handles null on either side, returns true when both are null, and otherwise dispatches to the Quantization type's own Equals override.

This only gives value semantics if that type actually overrides Equals, and GetHashCode to match. I still need to check that. I should also check that this struct's GetHashCode does not hash Quantization by reference, or the Equals/GetHashCode contract breaks. The summary comment needs rewording to say comparison is by value. A test should build two descriptors with the same offset and distinct but equal Quantization objects and expect them to be equal. It should also cover a null Quantization on one side and on both sides.